The public cell-lookup method on DataCtrl is misspelled as ReadDate, even though it reads a raw data cell from a table, not a date. The name misleads anyone calling it or searching for it. Rename it to ReadData, the name callers are meant to use, and keep its behaviour unchanged. Every caller, including the tests, should compile against the new name.

DataCtrl.ReadDate takes a column keyword, an integer id and one of the nested string dictionaries such as dicLevelData or dicTower. It returns the raw cell text. It throws KeyNotFoundException when the column or the row key is missing, and the row key is the id's default ToString form. The name is a typo for "Data", so I want to rename the method itself rather than add a correctly named wrapper beside the misspelled one. A wrapper would leave two public entry points and keep the wrong name alive. The signature and body stay the same. Only the identifier changes.

Because it's a hard rename, every call site has to move with it. In DataTests there are four assertions: the level name for 241, the Sum of 6, the tower Gold for 30, and the missing-key throw for 999. All four switch to ReadData with the same arguments and expected values, so the tests still check that behaviour is unchanged. I still need to search the rest of the project for other ReadDate callers. Any string-based or reflective references would not fail at compile time, so the search has to cover those too.